The Underwater Graveyard mission's raid panel shows nonsense rewards: the drop chances are huge numbers far beyond 100 percent, and one reward has a count of zero. Every reward should show a sensible percent chance of receiving a positive number of items, so players see real odds.

In Mission, the recipe for the Underwater Graveyard is probably the branch just before index 4 (Treasure Island). It takes one Axe and outputs Diamond, Gold_Bar, Gold_Ore and Silver_Ore. Its recipe.chances are very large integers that cannot be percentages. Its recipe.outputCounts are 6400, 0, 1280 and 1280, so Gold_Bar gives nothing. The panel shows these values as they are. I could clamp the values in the reward display, but that would hide bad data rather than fix it. I will set the data to reasonable values instead: chances of 5, 10, 40 and 60, and counts of 1, 1, 3 and 3, with rarer items given lower odds and smaller counts.

The test should drive the real UI. It opens the tent on the first mission, clicks "MissionButton (3)", and runs one frame. Then it asserts that every costData in RaidUI.instance.displayRewards has a cost above zero and a success value above 0 and at most 100, and that no exception was logged. The failure message should name the item, its count and its chance. I will write this as a helper that takes the button index, so other missions can reuse the same check later.